Several test classes each define their own private helper that scans Engine.Scene for objects with a given name. RoadDefenceTests and GravityTests count them, and PipeTests and a Gravity partial collect them into an array. GravityTests also builds a main camera by hand in a private helper. These copies are nearly identical and drift apart over time. Each new test class has to write them again. Test authors want one shared, obvious way to look up spawned clones by name and to set up a main camera, so that tests read the same everywhere and fixes land in one place.

Right now RoadDefenceTests has a private Count(name) that runs Engine.Scene.Count(g => g.name == name). GravityTests has the same Count in one partial and a Clones(name) in another that does Engine.Scene.Where(...).ToArray(). PipeTests has an All(name) with that same body. The other GravityTests partial also has a MainCamera() that takes the "Main Camera" asset, tags it MainCamera, adds a Camera, places it at (0, 1, -10) and adds it through Engine.Add. Nothing is wrong with any one of these. The trouble is that they are copied, so every suite carries its own version of a basic scene query.

The tests already go through a shared Scene helper for Play, Add and Body. That makes it the natural home for a name lookup and a camera setup, more so than a base test class, which would push the partial classes into an inheritance chain. I'll give Scene an All(name) that returns the matching GameObjects as an array, and a MainCamera() holding the same body as the current private one. I'm choosing the array form over a count-only helper because PipeTests needs the objects themselves, for Assert.All, .Single() and indexing. Counting sites can just use .Length. One method then covers both uses, which saves a second overload that would do the same scan.

On edge cases: the result has to stay exact name equality, so "fze(Clone)" never matches other names, and order has to stay scene order. That matters because PipeTests indexes [1] and RoadDefenceTests reads Engine.Scene.Last() next to the count. Some assertions expect zero matches, so All must return an empty array, not null. Objects that were destroyed must not be counted. Today that depends on how Engine.Scene handles removal, and as long as All reads Engine.Scene the same way, that holds. The camera helper has to keep the tag, component, position and registration exactly as they are, or DragObjectGravity's screen-to-world math will change.

Every call site of Count, Clones and All in these suites has to be rewritten to Scene.All(...), with .Length where a number is compared. MainCamera() calls become Scene.MainCamera(). Other suites may hold their own copies, so those probably need a look too. A using for System.Linq may become unused in some files. No new behaviour test is needed. The existing assertions, such as 30 yolcu clones after 501 frames, 64 then 128 prefab2 clones, and 1 PauseMenu clone after escape, should all pass unchanged, and that is the proof the shared helper matches the old ones.